The camera helper uses a local named `temp` for two unrelated things: the camera GameObject found in Awake, and the world point returned by the screen-to-world conversion. Both read as meaningless scratch values. They should have names that say what they hold, so the code is easier to follow. Behaviour must not change.

In Awake, `temp` holds the result of GameObject.Find("Camera"). From it I read the Camera and SceneCamera components, and on it I add a SceneCamera when one is missing. In the screen-to-world method, a different `temp` holds the Vector3 from m_Camera.ScreenToWorldPoint. Its y is overwritten with the cached m_Camera_Y before it is returned. Neither name tells the reader which object or which coordinate space is involved. I'm renaming them to `cameraObject` and `worldPos`. `worldPos` does not clash inside that method; the parameter named `worldPos` belongs only to CameraWorldPointToScreenPoint. The same cleanup is happening in other files, where `tmp` and `val` become `leaderMoment` and `pausedSpan`.

This is a rename and nothing more. I'm not adding a null check after Find, because the comment above it already states the precondition that a "Camera" object must exist. I'm also not touching the AddComponent fallback or the y override. Both locals are method-scoped, so nothing outside the file should refer to them. No new test is needed. Existing behaviour, such as the returned point carrying the cached height, should still hold, and the project only has to compile.